In PbeKickerManager.Shake, the local string that holds each XML document before it is turned into a stream is named `empty`. The name suggests an empty string or a sentinel value. In fact it holds the timeline, title, param and material XML in turn. Anyone reading or reviewing the method has to work out what the variable really carries. Please give it a name that says what it holds, so the method reads correctly and matches the naming cleanup under way elsewhere in the PBE code. Behaviour must stay exactly the same.

Shake declares a string local called `empty` and sets it to null in the opening block. Inside the try it gives that one variable four values in sequence: the results of GetTimelineXml, GetTitleXml, GetParamXml, and GetMaterialXml(playlistData.MaterialList, playlistData.BGMList). After each call the code checks the value, UTF-8 encodes it into its own byte array, wraps the bytes in a MemoryStream and appends the stream to outStream. The variable is never meant to be empty. The name is just misleading, and it makes the null and IsNullOrEmpty checks look odd. The same kind of renaming is happening in PbeHandlerWrapper.CheckBgm, where `path` is becoming `extension` and the regexes are getting descriptive names.

I'll rename it to `xml` and update the declaration, the null initialisation and every read and write. I thought about giving each document its own variable, such as timelineXml or titleXml. That would mean four locals where the method already manages bytes/bytes2/bytes3/bytes4 and the matching memory streams. It would also change the method's shape for no functional gain. One reused `xml` variable keeps the structure the same and fixes the readability problem.

I need to keep the checks exactly as they are. The timeline result is tested only with `null != xml`, so an empty timeline string still produces a stream. The other three use string.IsNullOrEmpty. The order of the appended streams must also stay the same, since consumers probably depend on position. This is a local rename, so no callers need changes, though a quick search for stray references inside the method is worth doing. Any test should confirm that outStream gets the same number of streams in the same order with identical bytes. It should also cover the case where the timeline XML is empty but not null.